The "is this bundle already cached?" check looks for files under the wrong names. It builds each name from the bundle name plus ".assetbundle", but bundles are stored and fetched under their real filenames, such as .unity3d or .mp3. So bundles that are already downloaded or on disk show as not cached and get downloaded again. The cached status should match the files that really exist.

Right now, when the directory loads, the cache scan walks dir.bundleNames and builds each lookup key as filename + ".assetbundle". With Unity caching enabled it passes GetURL of that key to Caching.IsVersionCached. With the local cache it checks File.Exists under GetLocalCachePath() with that key. The old comment already says level bundles go through GetFilename. Downloads probably use GetFilename too, so plain and music bundles are looked up under a name that never gets written. BundleInCache then reports false even though the file, for example LevelProps.unity3d, is present.

The fix is to ask each BundleDescription for GetFilename() in both branches, not to patch the hard-coded extension. That keeps one source of truth for the naming scheme across bundle types, and the now-misleading comment goes. I still need to check that the download and write paths use GetFilename identically. A test should request a bundle, wait for it to load, and assert that BundleInCache turns true and that the cache file exists under the name GetFilename returns.